The new-game test helper reaches a continent by calling MainManager's tab handler directly. That skips the outer continent tab buttons on the select panel, so nothing checks that those buttons actually work. The helper should open the continent by clicking its button, the way a player does.

Today NewGame takes a tab argument that defaults to "AfricaTabClicked" and runs "call MainManager." + tab. That calls the handler method directly, so a broken or unwired outer tab button on the SelectPanel would go unnoticed in every test built on this helper. I want the helper to say "click " + tab instead and default the tab to the button name, "OuterAfricaTabButton". Then the route goes through the button's own script, like the InnerTabButton and CountrySelectGroup clicks already do.

For the click to resolve, the test harness has to register the five outer tab buttons (Europe, Asia, America, Africa, Oceania) under SelectPanel with their scripts. Callers that pass their own tab string now have to give a button name rather than a handler name. The MainMenu and World tests that call AsiaTabClicked or EuropeTabClicked directly should switch to clicks on the matching Outer buttons as well. A test should confirm that clicking the outer tab shows that continent's tab group and list, as the Asia test already asserts with WeAsiaSV and AsiaTabGroup.